The logger's background worker sleep interval is stored in a field named with a typo: "POOLING" where "POLLING" is meant. This misleads anyone reading the worker loop, since it suggests a pool rather than a poll interval. Rename it so the name says what it is.

The worker loop in the logging class sleeps for WORKER_POOLINGTIME milliseconds, which is set to 200. After each sleep it checks m_LogFifo.Count without the lock and drains the queue under the lock. The value is a polling interval, but the name reads as "pooling". That hints at a thread or object pool that does not exist and makes the loop harder to follow. I am renaming the field to WORKER_POLLINGTIME and keeping the value at 200, so behaviour does not change.

The field is private static, so the compiler will reject any stale reference inside the class. Any use outside the file is ruled out by its accessibility. Reflection-based access by name is unlikely, but a quick search for the old string is still worth doing. The only other use I know of is the Thread.Sleep call in the worker loop, and that gets the new name. No test is needed beyond the build succeeding, because the logic is untouched.